The computer's ship page cannot show the dock status or call a ship when no ship is out. It reads the station's ship line from the first entry of the global ship list, but that list is empty until a ship arrives. The page should say the dock is free, and its call buttons should send a ship. Scheduled arrivals, console calls, radio tankers and purchases from a docked ship must keep working.

Today `Global_Ships` holds only ships actually in flight. Entry 0 is whichever ship `SendShip` created, and `SendShip` refuses while the count is above 0. The ship page expects entry 0 to be the station's line to its ships and reads its state, so with an empty list it has nothing to read. I'll make the scene's `Shuttle` entry 0 permanently. It gets added once when the list is empty, and on each pass its `state` mirrors the ship out (entry 1), or is 0 when none is. Flying ships then start at index 1. The one-ship guard in `SendShip` becomes `Count > 1`, and the scheduled passenger's `stayInDock` is set on entry 1.

I prefer this to teaching the page to handle an empty list, because the page already treats entry 0 as the line. Keeping that line present is the smaller and more consistent fix. The removal loop just above still needs a look to be sure it never drops entry 0. Other readers of index 0 meant as the flying ship must move to 1. The computer's purchase path, which takes the docked ship's `go`, is one of them, and the tests change the same way. Tests should pin down that entry 0 exists before any arrival, reports 4 while a passenger is docked and 0 after it leaves, and that the page shows the dock free and its trader call puts a Trader at entry 1.